Outgoing email in this class goes to an SMTP server whose host name is written into the code, and the port cannot be chosen. Moving to another mail server, or to one on a non-default port, means rebuilding. The mail server and port should be set through configuration instead.

Both send paths in clsEmail build a new SmtpClient from a fixed host string and set credentials right after, so the connection uses the default port. The same pattern appears in other places that send mail, such as frmArrangementList and the GeckoGeneral helpers. Any change of mail host has to be edited in each of them. I want one place to set it. Application settings already fit this role, since the GeckoGeneral database server is moving to My.Settings.DatabaseServer. So I'll add SmtpHost and SmtpPort settings and pass both to the two-argument SmtpClient constructor.

The credentials stay as they are, because this work is only about host and port. Every SmtpClient that builds its own host string needs the same edit so they don't drift apart. SmtpPort has to be an integer setting, and I'll set its default to the currently used port, probably 25. A test, or at least a manual check, should confirm that a client built this way takes its Host and Port from the settings values.